The MSAx core library does not compile cleanly. Several files import namespaces that are not available to this project, and the diagnostic logging calls name their severity through nested level types on the shared Log utility that do not resolve. The code also spells this inconsistently: some calls use a Values-based path, one uses a Level-based one. I want the project to build again without changing what gets logged or at which configured diagnostics level, so that verbose and error diagnostics keep behaving as before. Stale imports that nothing uses should go.

The Ax7 SDK code logs through Renlerio.Common.Utility.Log.WriteDiagIf. It passes a severity plus either a string or a lambda. GetExpBomRouteConfig writes its hash, type, configId and itemId at a verbose level. The two sales line builders write before and after PopulateNotes, but only when salesLine.Notes is non-empty. The severity is spelled as Log.Values.LogLevel.Verbose, and in one place fully qualified. The BOM XML validator in the Config namespace spells it Log.Level.Error instead. Two different paths to the same idea tell me neither is reliable. These nested level types are probably what breaks the build, together with imports such as Renlerio.Common.ServiceLocation and the MSAx DependencyResolution.Resolvers namespace, which nothing in this file appears to use.

My fix is to stop reaching into Log for the levels and own them inside Renlerio.MSAx.Core. I'll add a small static class named LogLevel with integer constants: Error and Normal at 1, Detail at 2, Verbose at 3. Its summary will state the rule: an entry is written when the configured diagnostics level, from 0 to 3, is at least the named level. I'm using const ints rather than an enum because WriteDiagIf most likely takes a plain integer threshold. Constants pass straight through without casts, and they let Error and Normal share a value without enum aliasing. I still need to confirm the WriteDiagIf overloads accept an int for both the string and the Func<string> forms. A DebugLevel enum can live beside it for related callers.

Putting the class in Renlerio.MSAx.Core means code in Renlerio.MSAx.Core.Sdk.Ax7 and Renlerio.MSAx.Core.Config sees it through the enclosing namespace with no new import. One edge case is a name clash. If any imported namespace, such as Renlerio.Common.Utility, Renlerio.Core.Utility or a Microsoft one, also exposes a LogLevel, the lookup rules should still prefer the type from the enclosing namespace over a using-imported one. I'll check each file that gains the short name anyway. I'll keep the fully qualified Renlerio.Common.Utility.Log on the method itself so that part does not become ambiguous.

The same cleanup spreads to other files. There are unused imports of MSAxEntities, Logging, Configuration, Enums, Extensions and a ConnectionStringHelper alias. There is also a resource wrapper whose namespace should move from Renlerio.Common to Renlerio.Core.Utility. Before deleting each using, I need to confirm nothing in that file still depends on it, especially extension methods, which hide their origin.

A test should show that the project builds. It should also show that a verbose message appears only when the configured level is 3, and that the BOM error message appears at level 1 and above. That keeps the threshold numbers from drifting.